The save and open dialogs for compensation points (CompPts) need to show the right title and offer the right file types. Every `Document.SelectFile` caller must pass the filter first and the title second, and these two buttons still use the old order.

Both `imageButton2_Click` (save) and `imageButton1_Click` (open) call `Document.SelectFile` with the title key first and then `Resources.FileFilter_CompPts()` or `Resources.FileFilter_OpenCompPts()`. The call sites being updated across the project, along with the `SelectFile` overloads themselves, all use filter before title. These two calls still pass the old order. Both arguments are plain strings, so the compiler accepts either order. Left as they are, the filter string would probably land in the title and the "CommonUI.FileDialog.Title..." key would be read as the filter, which breaks the dialog quietly.

The fix is to swap the two arguments in both calls and keep `this`, the open/save flag and `ref fdr` where they are. I would rather not add named arguments or a new wrapper here; plain positional calls keep this file consistent with the other callers. I still need to search for any other `SelectFile` calls in this file and the rest of the project that use the old order. That includes the overloads with the extra overwrite-prompt flag or an initial path. A manual check should open each button and confirm that the title and the file-type list are correct.